The Description of an address relationship type code is read from and written to the wrong column. Its table names the description column DESCRIPTION, but the class still points at DESCRIPT, the name the other code tables use. Address relationship type descriptions should load and save like every other code table's description.

Both constructors of AddressRelationshipTypeBase, the default one and the serialization one, call base.Init with "DESCRIPT" as the description column. That matches the plain code tables such as AREA or DISTRICT, which probably led to the copy. The AddressRelationshipType table, though, calls that column DESCRIPTION. So the Description property resolves to a column the table doesn't have. I'll change the name in both Init calls, since a fix in only one would break objects that come back through deserialization. While I'm here I'll drop the usings for Utilities, Security and Work, which the file doesn't seem to use. A build will confirm that.

One thing needs a look. The shared ComponentCodeData column list only knows DESCRIPT. So AddressRelationshipTypeBaseData probably needs its own column mapping that includes DESCRIPTION, or the lookup will fail. I should check that, along with any schema table built for this type. A test should set Description, save, and reload. It should also round-trip the object through serialization and check the description survives.